The storage-handling code in BasicLevelDisplayLevelView is hard to read. Its locals have throwaway names like t, t0, t1 and t2, and it stores a value in a temporary only to return it on the next line. The same pattern shows up in the sibling axis and toolbar classes, and each uses its own naming style. I'd like this class to read cleanly, with locals named for what they hold and no pointless temporaries. Its behaviour must not change: when storage is populated, when it is replayed and when it is disposed, and the fallback defaults. That makes the buffering logic easier to review and maintain.

This class buffers BarWidth and GrayScale in a __T_VCL_TMP_STORAGE__ object whenever no native handle exists. Get_Has_Storage reports whether that buffer is non-null, and VCL_PopulateStorage creates it. When Get_Own_Handle() is nonzero, VCL_PopulateStorage also copies the live values in. The replay path takes the buffer, sets the field to null first so the BarWidth and GrayScale setters write straight to the native control, replays only the slots that are assigned, and then disposes the buffer if it implements IDisposable. Two other places dispose of the storage, and one of them also disposes __m_VCL_Colors.

Nothing is broken here. The problem is readability. The locals are called t, t0, t1 and t2, and the same letter means different things in different methods: sometimes it is the storage object, sometimes its IDisposable view. Get_Has_Storage and the BarWidth getter each assign a result to a temporary and return it on the next line. The sibling classes I'm updating at the same time, BasicLevelAxis, DisplayAxis and the toolbar class, have the same habits under other spellings such as tmp_storage, Temp and tmp_1. I want all of them to use one shared vocabulary: storage for the buffer, disposable for its IDisposable cast, and names taken from the property for intermediate values.

I'm keeping this purely to renames and inlining returns. It could be tempting to fold the "as IDisposable then null-check" pattern into a helper, or to use the ?. operator. That would differ across the generated-looking classes and widen what reviewers need to check. The comment in the replay method is also worth keeping exactly as it is. It explains why the field has to be cleared before the setters run, and that ordering is the one subtle invariant here. I'm keeping the DefaultValue(14) comment on the BarWidth fallback too. In the last dispose block, the local holding __m_VCL_Colors gets the name colors instead of disposable, so it doesn't suggest it is the storage. Its bare brace scope stays as it is.

The edge cases are all about ordering and about nothing leaking through the renames. The replay path must still set __VCL_TMP_Storage__ to null before either setter runs. The dispose calls must still run only when the cast succeeds. In the method that disposes and then nulls the field, the assignment to null must stay after the dispose. Inlining the returns doesn't change how the expressions are evaluated. The BarWidth getter still calls VCL_GetIntegerProperty only when Get_Own_Handle() is nonzero, so I'm not touching the handle check.

Outside this file, the sibling classes need the same treatment so the family stays consistent. That includes BasicLevelAxis's Color round-trip temporaries and the toolbar's per-colour temporaries. Probably more generated-style property classes follow the same pattern and need a look. I'm not changing any public surface, so no callers are affected.

A test should pin down the round trip. Populate storage with a live handle and confirm BarWidth and GrayScale keep their values after the handle is recreated. Assign values while no handle exists, confirm they are applied once the handle exists, and confirm Get_Has_Storage then returns false. Without storage or a handle, BarWidth should return the default.